Audio trigger zones still check quest markers through the old `activeQuestMarkers` collection on the player quest system, which is being replaced by a single `questMarkers` collection. Zones should gate on the current marker set so that quest-conditioned audio fires and is suppressed correctly.

AudioTriggerZone has two quest-marker gates. When ActiveUseQuestMarker is set, the zone refuses to trigger unless activeConditionQuestMarker is in PlayerQuestSystem.instance.activeQuestMarkers. When IgnoreUseQuestMarker is set, it refuses if ignoreConditionQuestMarker is in that same collection. The quest system is moving to a single collection named questMarkers, probably as part of a wider rework in other files. These references therefore need to point at the new member, or the zone will read a stale set or fail to compile.

I keep both checks exactly as they are: the Contains calls, the == false on the activation gate and the early return false in each branch. Only the collection they read changes. Other call sites of activeQuestMarkers still need a look for the same rename. A test should add a marker to questMarkers and confirm that a zone with the activation condition can now trigger, and that a zone with the same marker as its ignore condition is blocked.